The Main control still refers to enum members that have since been renamed across the codebase. The start-mode check uses StartGameMode.NewGame and the inspect-drawer check uses HexSelectionKind.Terrain. Main should use the current names, so the project compiles again and the layout sizing and inspect drawer work as they did before.

In Main, setup-page layout gives _startModeFields a minimum height of the larger of 560 and the viewport height minus 370. It only does this when the selected start mode is StartGameMode.NewGame. The inspect drawer opens when any selection item built for the hex has a kind other than HexSelectionKind.Terrain. The surrounding work renames many enum members: victory types, lobby access, company start mode, map kind, train eras, terrain and edge types. Main still names the old members, so it likely no longer builds. I'm mapping NewGame to Sandbox and Terrain to Hex. Those look like the renamed counterparts, but I should confirm in the enum definitions that Hex is still the kind that means "nothing beyond terrain", and that Sandbox is the mode that shows these fields. If either mapping is wrong, the check would still compile but change behaviour. I'll update the sizing comment to match.

Other partial files of Main get the same treatment, such as the prospectus notice kind. A test should check that the inspect drawer stays closed on a plain hex and opens on one with track or a city. It should also check that the fields height takes effect only in the sandbox start mode.